Parsing a cached TheTVDB series record that has no episodes, such as a newly announced series, currently throws, so the series cannot be loaded at all. Such a record should load normally, with the series details and an empty set of episodes.

The parser gathers every episode element into episodesList and then takes the highest SeasonNumber with Max to size the per-season eps array. Max throws on an empty sequence, and the existing comment admits that the code assumes at least one episode. A record containing only the series element therefore fails before the series can be used. I want to keep the sizing logic as it is and only cover the empty case. If maxSeps is -1 when there are no episodes, eps becomes a zero-length array and no seasons are built, which gives an empty Episodes. This is simpler than special-casing later steps. I could use DefaultIfEmpty, but that yields 0 and so one empty season 0, which is wrong.

In the tests, I cut the cached Chuck record just before the first Episode element and close the Data element. The test should check that the series name still parses as "Chuck" and that Episodes is empty.